Removing an indicator from the chart leaves the remaining lines in a broken state. When an indicator is no longer in the active indicator list, the chart refresh is supposed to drop all of that indicator's data sets. Instead it can drop a neighbouring indicator's set, leave one of the removed indicator's sets behind, skip over the next indicator, or run past the end of the data sets. After a removal, every remaining indicator should still be drawn with all of its own sets, and the removed one should leave no trace.

The refresh walks `lineData` from index 1, since index 0 is the price line. It steps `i` over the extra sets of each indicator that spans several consecutive sets. When an indicator's label is missing from `indicatorsInfo`, the branch calls `RemoveDataSet(i)`, then `i++`, then `RemoveDataSet(i)` again. `RemoveDataSet` shifts the remaining sets down, so the set that followed now sits at `i`. Incrementing first means the second removal hits the set after that, which is the wrong one. `countLines` is captured once and never lowered, so the loop still expects sets that are gone. After `continue`, the loop's own increment moves past index `i`, which skips whatever shifted into it. The second three-set branch is worse: it removes only two sets, although the header comment says envelope spans three.

My fix is to take every set of the removed indicator at the same index `i`, calling `RemoveDataSet(i)` as many times as that indicator has sets: once for the single-set branch that calls `SMMACreate`, twice for the two-set branch, and three times for both three-set branches. Each removal lowers `countLines`. A final `i--` cancels the loop increment, so the next pass looks at whatever now sits at `i`. I could keep the index steps and remove from the end of the group instead, but that still leaves the loop bound stale. Removing at one index matches how `RemoveDataSet` shifts the list.

Edge cases are two removed indicators in a row and a removed indicator that is last in the list. The loop condition probably compares `i` against `countLines`, so that needs a look. A test should add several mixed indicators, remove a middle one and then the last one, and check that the set count and labels of the rest are exactly right.